The guild test suite only covers joining a guild that is open to everyone. Nothing checks the other path, where a guild takes join requests: the player picks such a guild from the list, writes a message, sends the request, sees the game's confirmation, and the server records the request with that message under the player's uid. That flow should be covered end to end alongside the existing join-and-chat scenario. Separately, the comment in the nickname test describes the empty-nick setup inaccurately, and should say why the nick is emptied by hand.

Right now the join test logs in "second-player" on the store, posts to createGuild.php over HttpClient with joinlimit "0" to make an open guild called "Owls", boots to the village, opens the guild building, waits until root_not_list_table has exactly one row, checks its name, and clicks the first btn_join it finds under that row. From there it goes to the member tab and chat. Only the open-join path is exercised. The request-to-join path has no coverage: the ask message, the ask button, the confirmation window, and the request stored on the server.

I want to extend this same scenario rather than write a separate test. The request guild and the open guild can sit in one list, and the test can send a request to the first and then join the second in one run. That saves a boot and keeps the member-list and chat checks that follow unchanged. Creating two guilds the same way means repeating the long HttpClient post, so I'll pull it into a small static helper that takes the run, the owner, the name and the join type and returns the index, which is the part before the first '|' in the server's reply. A "third-player" owns the request guild, "Bats", with join type 1.

With two rows, taking the first child is no longer reliable, because the ordering isn't something I want the test to depend on. The rows are probably named by guild index, so I'll look each one up with table.Find using the index as the path, and click btn_join at its full path under Tween/guild_list_info instead of searching all descendants. The wait for the list changes from one child to two.

For the request I type "let me in" into askjoin_input_message, click btn_askjoin, and wait until label_window shows Text(803). I'm taking 803 to be the request-sent message; that id still needs checking against the text table. After that I lock the store and assert that the Asks entry of Guilds[int.Parse(asked)], keyed by DataBase.Instance.uid, equals the typed message. Checking the server state, and not just the UI, confirms the request and its message actually arrived. One thing to watch: the second join click has to work once the confirmation window is up. Since the test clicks the row's button directly, I expect it goes through, but the window may need closing first.

The test name should now say it asks to join one guild, joins another, and chats with the owner. The rest of the flow stays as it is: waiting for menu_member, then the member list reaching two rows.

In the nickname test, the comment about NewUsersPastStart is misleading. The real reason the nick is emptied on the server is that a new account starting at the tutorial has no nickname, and the tutorial can't yet be played through in these tests. I'll reword the comment to say that. The code under it stays the same.